The 3D chart rendering code has three problems. A ribbon or line with a directional light and no fill style can fail, because it tries to draw a lightmap with a null fill. A pie or sector chart whose sectors prepare to nothing still runs the whole drawing pipeline. Partial pie slices can be split at the wrong silhouette angle, so their front and back pieces come out wrong. All three should render correctly or do nothing.

In the ribbon path the code draws the back polyline and then checks only `device.DirectionalLightRatio > 0` before calling `DrawLightmap` with `fillStyle`. When no fill is set, `fillStyle` is null, and the lightmap routine probably dereferences it. I'm making that branch require a non-null `fillStyle` too, so it falls through to the existing else branch. I'd rather not guard inside `DrawLightmap`, because the other chart device files have the same call site and get the same condition. In the sector drawing method, `PrepareSectors` can return an empty list. In that case I return early inside the `StateKeeper` using block, so state is still restored, and no back/front lists get built and transformed for nothing.

The partial-slice split is wrong. The comment and code cut at secantStart, secantEnd, secantStart+2π, secantEnd+4π, secantStart+4π, but the boundaries have to alternate in increasing order. After secantStart+2π the next cut is secantEnd+2π. At +4π the code skips a boundary and can put a piece in the wrong list. I'm changing the fourth boundary to secantEnd+2π and fixing the comment to match. Tests should cover a line or ribbon with directional light and a null fill, a sector set that prepares to nothing, and slices whose start angle near 2π plus sweep cross the secantEnd+2π boundary, checking which pieces go to front and back.